When an optimization is cancelled and a new one is started right away, the older background run can finish late and clear the "currently optimizing" state while the newer run is still going. The UI then shows no optimization in progress, even though one is running. Only the latest run should clear that state.

The method starts work with Task.Factory.StartNew. It sets CurrentlyOptimizing, runs CheckPec, and if PulseEnergy100 is set it calls OptimizeThg and OptimizeShg. At the end it unconditionally sets CurrentlyOptimizing back to false. The lambda reads the _token field when it runs, not when it is scheduled. _token is probably replaced with a fresh token each time a run starts. That means a stale run can pick up the newer token. It also means it always clears the flag, even after a newer run has set it to true again.

I'll capture _token in a local before scheduling. I'll use that local for the StartNew cancellation and for both optimize calls. At the end the run clears the flag only if the captured token still equals the current _token. Comparing tokens is cheaper than adding a run counter, and it reuses state that already exists. A cancelled old run still stops its steps through its own token.

A test should cancel, start a second run, let the first run finish, and check that CurrentlyOptimizing stays true until the second run ends. I still need to check where _token is reassigned.